The UpdateZwjStatus.type enum carries four legacy alias names: sendPara, TftpUpgrade, GetZWJInfo and ToSetMoveChl. Each one duplicates a real state under a misleading name. Comparisons written against them read as if they check phases the upgrade flow no longer has, which makes status-range checks hard to follow. The aliases should go away, and every status check should be expressed in terms of the states it actually means, with behaviour left unchanged.

The enum defines sendPara = Wait, TftpUpgrade = OldZwjInfo, GetZWJInfo = Failed and ToSetMoveChl = WaitRestart. Several range checks are written against these aliases. One is the "device at this status" log check when a device row is found by DevID. Another is the server-offline loop, which marks in-progress rows Failed. A third is the _isRunningUpdate branch that touches row.OldDev. The upgrading counter in another file also uses one. Each comparison is really against the aliased target, so someone reading "< GetZWJInfo" has to know it means "< Failed" before the bound makes sense.

My plan is to drop the four alias members from the enum and rewrite each use with its target value. ToSetMoveChl becomes WaitRestart in both places here. The offline range TftpUpgrade..GetZWJInfo becomes OldZwjInfo..Failed, still half-open. In the counting file, sendPara becomes Wait. Because the aliases carry the same numeric values, the behaviour is identical and the comparison operators do not change. Keeping the aliases with [Obsolete] would preserve compatibility, but it would leave the confusion in place. Once the members are gone, the compiler will flag any remaining reference, and I should check whether the project still has others. I should also check that nothing serializes or parses these names as strings, for example with Enum.Parse or resource lookup by name. A test should pin that the offline handler fails exactly the rows from OldZwjInfo up to but not including Failed, and that the WaitRestart threshold is unchanged.